Our path processors still spell out `isSnap: false` when calling `PathProcessorUtils.GetTurnInPlacePoints`. This processor also spells out `addFirstPoint: false` for `GetSprintLoopPoint`. These flags only restate the ordinary case, so the calls are noisier than they need to be. The call sites should rely on the utilities' normal behaviour. The movement paths must come out exactly the same, with no visible change in turning or sprint stops.

In this processor, when `UsesTurnAnimations(Actor)` holds, the code gets the facing vectors for the segment. If `AngleAllowsTurnInPlace` accepts them with the 10f threshold, it asks `GetTurnInPlacePoints` for points and passes `isSnap: false`. In the sprint stop-or-skid branch, it builds the loop point with `GetSprintLoopPoint(..., addFirstPoint: false)` and then fits the stop or skid. Another processor makes the same turn-in-place call with `isSnap: false`, inside its `UsesFullTurnSequenceAnims` check. I want to drop these explicit flags at every call site so the utility's default governs.

This is only correct if leaving out the argument gives the same result as passing false. That means the parameters default to false, or the utility's behaviour without them matches the false path. I still need to confirm this in `PathProcessorUtils`. Removing only the named arguments keeps the angle check, the `segment` index and the rest of the arguments as they are. I also need to look for any caller that passes `true`, because its behaviour must not change silently. A test should check that the turn-in-place points and the sprint loop and stop points stay identical for a turn above the threshold and for a sprint that ends in a stop or a skid.